The timer tick handler runs a runtime-type lookup on every tick even when the serial port is closed, which is wasted work in a routine that fires repeatedly. The Mono polling check should skip that lookup whenever no port is open, with behaviour otherwise unchanged.

Timer1_Tick starts by deciding whether to hand waiting serial replies to COMPort_DataReceived, since Mono never raises DataReceived. The condition currently evaluates Type.GetType("Mono.Runtime") first, then COMPort.IsOpen, then COMPort.BytesToRead. Because AndAlso short-circuits left to right, the reflection lookup runs on every tick, including all the ticks while no port is open. COMPort.IsOpen is a plain property read and the cheaper test, and it is false for much of the program's life.

I am only moving IsOpen to the front, so a closed port ends the check before any type lookup. BytesToRead stays last, so it is still read only on an open port, and the outcome for every combination of runtime and port state stays identical. I considered caching the Mono test in a field, but that is a larger change than this needs. A test should pin down that under .NET the handler is never called, and under Mono it is called only with an open port that has bytes waiting.